The design change detection code for board areas, cutouts and component types still uses the old names for the host application check and for the change-type and object-type enum values. The shared vocabulary now uses "Added" rather than "Add" and "Component" rather than "BoardComponent", and this file reads the host through the product-based setting. Until the file matches, the project does not build. It should compile against the current names, and every change it reports, for Creo, Inventor and other hosts, should carry the same meaning as before.

This detector builds DesignChangeItem records by comparing an old design with a new one. It branches on the host in several places. Under Creo it collects the non-virtual board areas up front so designator skips can apply, and it never reports component-linked cutouts as Adds. Under Inventor with component recognition it falls back to matching an old type Id against the new type's CompanyComponentId, and under Inventor with or without recognition it skips a whole component type if any old component uses its own 3D body. For hosts other than Creo it runs the BodyShape height check. All of these checks currently compare `hostingEnvironmentService.HostApp` against `HostingApplicationType` members. Added areas and cutouts are tagged `DataChangeType.Add`, and component-type property changes are tagged `DataChangeObjectType.BoardComponent`.

The names have moved under the code. The change vocabulary now spells these values `Added` and `Component`. Code that works with this data elsewhere also uses `Removed`, `Hole`, `LockedStateChange` and `HostingApplicationType.PCB`. In this file, the host check should use `HostProduct` compared against the `HostProduct` enum. Other code still compares `HostApp` against `HostingApplicationType`, so I won't assume that property has gone. I will only move this file's Creo and Inventor checks to the product-based form. It is a rename at every use site. The logic of each branch stays exactly as it is: Creo is still an equality test, the BodyShape branch is still an inequality test against Creo, and the Inventor fallback still also requires `EnableComponentsRecognition`.

One alternative is to keep the old enum member names as aliases with the same underlying values, so nothing downstream has to change. I don't want that. Two names for one value make `ToString()` unpredictable. Some consumers turn these values into display text, for example `DataChangeObjectType.Hole.ToString()` is used as a row's object type, so an alias could quietly change or split labels. Renaming every reference keeps one spelling per value, and the compiler finds every site I miss.

The risky spots are the iterator methods. They use `yield return`, and the Add tags are spread across several object initializers: the room-area item with `AcceptForbidden` and the `ToolTipRoomsAreNotSupportedInCM` warning, the plain area Add, the cutout Add projection, and the two BodyShape PropertyChange items. Each needs the new value. Producers and consumers must agree. If a consumer filters on `DataChangeType.Added` while a producer still emitted the old member, the build would fail, which protects us. String comparisons or persisted enum text are different and would not fail the build, so any place that serializes these values still needs a look.

Beyond this file, the consumers that group, filter and display changes have to move in step. That covers the view-model aggregation that treats holes and cuts specially, the locked-state bucket, the multi-region logging that branches on Added and Removed, and the decal, copper-pad and copper-layer detection. Those are separate edits, and I'll make sure nothing still refers to the old members.

Tests should pin down behaviour, not names. Under a Creo host, a new area should come back as an Added BoardArea item, and a room area should also carry AcceptForbidden with the warning text. A component-linked cutout should not appear as an Added cutout under Creo, while an unlinked new cutout should. Under Inventor, a type whose old component has `IsMcadUsesOwn3dBody` should produce no items. For a non-Creo host, a BodyShape height change should give a PropertyChange item whose ObjectType is Component and whose ComponentTypeId is the new type's Id.